On the dashboard, when a conversation thread is open, the conversation list sits in a narrow column beside it. A wide table there spills over the neighbouring thread instead of staying inside its own column. The list should scroll horizontally within its column, and a test should guard this.

The dashboard test already opens a conversation and waits for the message to render without the "text-end" class. It then checks that a row containing "Dora Dashboard" appears, even though nobody rated that conversation and agentRating is null. Last, it asserts there is no ".alert-danger". None of this says anything about layout. When the thread is open, the list probably sits in a "col-lg-4" column. If the table is not wrapped in a scroll container, its wide content overflows into the thread column. Bootstrap already offers "table-responsive" for this, so wrapping the table in that class is the simplest fix. Setting fixed widths or truncating columns would hide data.

Only the test file changes here, so the dashboard markup still needs a look to confirm the table sits directly inside a "table-responsive" wrapper. That wrapper should be a direct child of the "col-lg-4" column. The new assertion uses cut.Find(".col-lg-4 > .table-responsive > table"), and Find throws if nothing matches, which pins exactly that nesting.